The filter's hash ignores the old-item exclusion. Two filters that differ only in whether old items are excluded, or in how many months count as old, get the same hash and can be mistaken for one another. The hash should reflect these settings. A filter with the old-item exclusion off should keep the hash it has today.

The hash is currently built by concatenating ExcludePrivate, ExcludeCompleted and ExcludeCategories into a string like "TrueFalseTrue". Categories are appended only when their exclusion is on. ExcludeOldItems and ExcludedOldItemsMonthsCount never enter it, so a filter that drops items older than some months hashes the same as one that doesn't. The constructor without old-item settings leaves them at false and 0. I want that case to hash exactly as before, so stored or compared hashes for existing filters stay valid.

So I follow the pattern already used for categories: append ExcludeOldItems and the month count only when ExcludeOldItems is true. Always appending "False0" would change every existing hash. The month count is irrelevant when the exclusion is off, so ignoring it then matches how categories are treated. The constructor comment needs rewording to say the defaults keep these settings out of the hash.

Tests should pin three things. A filter with exclusion off hashes the same whatever month count it has. It also matches a filter from the constructor without old-item settings. With exclusion on, different month counts give different hashes.